The Yahoo email-integration wizard page's designer code still builds its `viewIntructions` link from `HyperlinkLabel` in `RenvaTia.ApplicationCore.Interaction`. That control now lives in `RenvaTia.UI.Controls`. The page should use the relocated control so the store platforms compile against the single shared hyperlink label.

Right now the designer file creates `viewIntructions` as `RenvaTia.ApplicationCore.Interaction.HyperlinkLabel`. The field declaration also names it through `ApplicationCore.Interaction`, which resolves only because the file sits under the `RenvaTia` namespace. `HyperlinkLabel` is moving to `RenvaTia.UI.Controls`, so both the construction and the field type need to point there. I'll fully qualify both to `RenvaTia.UI.Controls.HyperlinkLabel`. Designer-generated code already uses full names, and that keeps the designer serializer happy.

In the other store files, I'm adding a `using HyperlinkLabel = RenvaTia.UI.Controls.HyperlinkLabel;` alias. Those files still import `RenvaTia.ApplicationCore.Interaction` for other types, and the alias settles which `HyperlinkLabel` a short name means. This designer file doesn't need the alias. The real check is a build: any place still naming the old type should fail to compile. The wizard page should also still show the link and open it as it does now.